The extension helpers in MqUtilsNET mix one-line if statements with braced blocks, and they use var where the type is not obvious from the right-hand side. This does not match the style used elsewhere in the codebase. Bring the file in line with that style so it reads consistently and is easier to review. Behaviour must not change.

Today IfNullL returns 0 for null or DBNull through a single-line if. IfNullBoolean returns a bool directly through another single-line if. GetNewID stores the result of connection.Execute in a var. None of this is wrong. It is inconsistent with the convention being applied across the related data-store classes: braces on every if body, explicit types such as ADODB.Recordset instead of var, and expression-bodied members turned into ordinary ones. I'm making the same kind of edit here so the helpers match.

I'm only wrapping the early returns in braces and spelling out ADODB.Recordset. I'm leaving the logic alone, including the double.TryParse path, the "true" and "yes" comparisons, and the MAX+1 query in GetNewID. Connection.Execute returns a Recordset, so the explicit type compiles identically. The existing tests, if any, should pass unchanged. A useful check would pin IfNullL(null), IfNullL(DBNull.Value), IfNullBoolean(true) and IfNullBoolean("yes") to their current results, to confirm the restyle altered nothing.